After Android recreates the shift-GPS-base screen, for example after rotation or process restore, the local coordinates page is rebuilt with no link to its activity. Code that uses the activity then fails. The page should work the same after recreation as after a normal start.

ShiftGPSBase_LocalCoordsFragment has a parameterless constructor so that Android can re-create it. On that path hostActivity is never set, and its doc comment says it stays unset until something assigns it. Members that read hostActivity then hit null after a restore. The fix is to fill it in OnCreateView from the fragment's Activity, cast to ShiftGPSBaseActivity, and only when it is null. That keeps the value from the activity-taking constructor on the normal path. I prefer this to removing the field, since the constructor that takes the activity is still used.

The same gap exists in ShiftGPSBase_ParamFragment. It also needs its setup run from OnCreateView. The pager adapter also needs to take the activity's ParamFragment and LocalCoordsFragment fields from the restored pages, because those pages do not pass through GetItem. A test should recreate the activity and check that the local coords page inflates and that hostActivity refers to the new activity.